Undoing a row or column delete gives the affected formulas back their original text, but the cells can still show results computed from the narrowed formula that the delete left behind. After undo, each restored formula should be recalculated as if the user had typed it in again.

In the undo path for a delete, the loop over `this.Formulas` compares each range's current `Formula` with the saved text. When they differ, it calls `SetCellValue` on the grid found in `WeltaTro.GridCollection` under the worksheet name. That puts the right text back. The value, though, probably still comes from the cached parse of the narrowed text, because `WeltaTro.ParsedFormulas` still holds an entry for that cell reference. So the text and the result no longer match. I want the same behaviour as a fresh edit: drop the cached parse for the cell, then set the value so the formula is parsed again.

I remove the entry by the key from `grid.GetCellReference(row, column)`. I should check that this key has the same form the parse cache uses when it stores entries. Clearing the whole cache would also work, but it throws away unrelated work. Cells whose formula already matches are still skipped. A test should delete a row inside a range that a SUM refers to, undo, and check both the formula text and the computed value.